In the salvage screen, removing an item from the priority area reports failure even when the removal succeeds, so callers can't tell whether anything happened. Separately, toggling interactability of chosen salvage affects the leftover items instead of the priority picks. Both should act on the correct items and report accurately.

OnRemoveItem has two paths. Outside the sim game it removes nothing and returns false. Inside it, it removes the item, calls UpdateSalvageValue and TestHaveAllPriority, and moves PriorityAreaBackground back to first sibling. That path also sets result to false, so a caller cannot tell a real removal from a refusal. The doc comment even describes this as intended, but it makes the return value meaningless. I'll return true after a removal and rewrite the comment to match. Callers that read the result need a look, since some may have been coded around the constant false.

SetSalvageChosenElementsInteractable loops over LeftoverInventory, yet its name refers to the chosen salvage, which is the priority picks. I'll loop over PriorityInventory and swap the comment so that leftover items keep their state. The ForceToEnabledState branch needs no change. Tests should check that OnRemoveItem returns true in the sim game and false outside it, and that toggling changes priority elements while leaving leftovers alone.